For entities with composite keys, the generated methods whose WHERE clause tests every identifier only get a filter and an input parameter for the first identifier. The other key columns are in the SQL but have no parameter, and an entity with no identifiers throws. Separately, the wildcard LIKE clause names its parameter marker with spaces removed, while the input parameter name turns spaces into underscores. With a named marker format, columns containing spaces then fail to bind. Every identifier should get its own filter and parameter, and LIKE markers should match their input parameters.

Two of the method builders end the same way. After the switch that shapes the statement, they build one Comparison filter and one input parameter, both from e.Identifiers[0]. The existing comment admits the gap: the WHERE clause can test several identifiers, but only the first one gets a filter and a parameter. For a composite key the statement therefore has parameter markers with nothing bound to them. For an entity with no identifiers, the indexer throws before the method is returned.

The fix is to iterate e.Identifiers and emit one filter and one parameter per column. Each takes its name, IdentifierName, SystemTypeName and AssociatedFilter from that column, and QualifyParameterName gives the parameter name, as it does today. That puts the filters and parameters in identifier order, which is probably the order the WHERE clause is built in. I should confirm that against the clause-building code above before relying on it. With zero identifiers, the loop just adds nothing instead of throwing. I'm not trying to decide here whether such an entity should get this method at all; I only want the builder to stop crashing on it. I'll do it as a loop in both builders instead of pulling out a shared helper. The two blocks are small, and keeping them next to their switch makes each method easy to read.

The second problem is in the wildcard finder paths. In both places that build the LIKE clause over filterColumns, the marker is made with QualifyParameter(c.OriginalName.Replace(" ", string.Empty)). The input parameter for that column goes through QualifyParameterName, which turns spaces into underscores. So a column like "First Name" gets a marker with no space or underscore, while its parameter has an underscore. Positional markers hide this, but named markers break. The right fix is to pass OriginalName unchanged and let QualifyParameter normalise it the same way QualifyParameterName does. Before relying on that, I need to check that QualifyParameter really maps spaces to underscores rather than leaving them in. If it doesn't, it should. Applying Replace(" ", "_") at both call sites would just duplicate the rule in two more places.

A third spot also needs updating: the comment in the stored-procedure parameter path. It says the filter name has spaces removed to match the marker name in the LIKE clause. Once the LIKE marker no longer strips spaces, that claim is false. I'll reduce the comment to what the code does, which is strip spaces from the filter name. I'm not changing that naming here, so any link between procedure filter names and markers is something to look at separately.

Edge cases: a composite key where one column name contains a space should give a parameter name with an underscore, and the matching WHERE marker should use the same name. A column whose name already has an underscore next to a space could collide with another column after normalisation. That is rare, and it already applies to QualifyParameterName, so I'll leave it. Single-identifier entities should come out exactly as they do now, since the loop runs once with the same values.

Tests should cover these cases. An entity with a two-column key should get two Comparison filters and two input parameters in identifier order, each with the right name, type and associated filter. An entity with no identifiers should build without throwing and have no filters. With a named marker format, a filtered column containing a space should produce a LIKE marker whose name equals the matching input parameter's Name.